In the Attributes dialog, each main attribute row shows a yellow pending delta (such as "+4") after you spend points, but the raise/lower buttons sit in the same spot and cover it. Players cannot see how many points they have queued on an attribute before applying. The delta should appear clearly beside the buttons, with the experience column still lined up after them. The dialog needs to accommodate the wider rows.

In MainAttributeRow, label X positions chain from LevelLabel: points land at 95 and the delta at 135. IncreaseButton, however, is hardcoded at `new Point(135, 0)`, so it is drawn right over DeltaLabel. The class comment even says that moving LevelLabel shifts the labels, but the buttons never moved with them. My fix is to position IncreaseButton from `DeltaLabel.Location.X + 40`, which gives 175. I could just swap 135 for 175, but deriving it from DeltaLabel keeps the buttons in the chain, so this overlap cannot come back after a layout tweak. ExperienceLabel is placed relative to the buttons, probably at the button X plus 30. It should follow on its own from 165 to 205. I'll update its comment and the class summary to list the full chain: 95, 135, 175, 205. I should check that DecreaseButton, which stacks under the raise button, follows the same X.

Pushing the buttons and experience right makes each row wider. I'll raise the first argument of the MirGeneratedBox from 79 to 142 so the dialog still frames the rows. What that argument controls is worth confirming against the box class. A test should spend points on Strength, read "+4" in its DeltaLabel, and assert that IncreaseButton's X is greater than the delta's right edge (Location.X plus Size.Width). That pins the no-overlap requirement itself rather than a specific pixel value.